The juggling test checks the score-feed requests it expects (the setjug and addexp calls) with bare Assert.Contains against the full request log. Other test files already use the shared Stage helper for request checks. This test should do the same, so all suites verify sent requests one way.

Right now the juggling test runs the stage until some request ending in "event=addexp" shows up. Then it asserts that the whole Stage.Requests list contains the exact setjug and addexp URLs. Other test files are moving their checks onto a single Stage.Sent call that takes the expected request string. The earlier form, which counted requests and then took a slice via Stage.Sent(sent + n), is going away across the suites. I want this test to match that form, so any change to how sent requests are matched lives in one place.

The swap here is mechanical. Each Assert.Contains on Stage.Requests becomes a Stage.Sent call with the same URL string. The RunUntil wait stays as it is. I still need to check how Stage.Sent matches, probably by exact string, and whether it consumes entries. Both setjug and addexp must still pass, whichever order they arrive in.